Edits made on the recipe declaration screen mark the formula dirty under several different change categories, such as layout components, last optimized, recalculate-all, blob changed, declaration view model and declaration. Downstream change tracking therefore can't recognise them as declaration edits. They should all be reported as one consistent recipe declaration change.

In the declaration base view model, setting a split category and changing ingredient priorities both call MakeDirty with SingleFormulaChanges.LayoutComponents. That is misleading: these are declaration edits, not layout edits. The sibling declaration view models do the same thing with other unrelated values, including DeclarationViewModel, FormulaBlobChanged, RecalculateAll, LastOptimized and Declaration. The cause is that each handler picked whatever enum member seemed close. The fix is to route every declaration edit through a single RecipeDeclaration category, so whatever consumes FormulaChanges can react to declaration edits uniformly. I rename the value at each call site rather than mapping the old values together centrally. Mapping would keep the category meaningless.

Other call sites move to more accurate members too. Claims edits go to Claims, parameter edits to ParameterValues, and the linked active product to General. The old members may become unused, and their remaining consumers still need a look. One edge case: an accepted edit used to request RecalculateAll, and a handler that resets the status to Loaded used to mark LastOptimized. Whether RecipeDeclaration still triggers recalculation and re-optimization needs checking. Tests should assert that the split-category and priority edits register RecipeDeclaration as dirty.